FieldUid cannot go through data contract serialization. Its InfoAreaId and FieldId properties are marked as data members but can only be read, so serializing or deserializing a FieldUid breaks. The type needs to round-trip with both values intact while staying immutable to callers.

FieldUid keeps the info area and field id in readonly backing fields, and exposes them through the InfoAreaId and FieldId properties, both tagged [DataMember] and both get-only. DataContractSerializer needs a setter on any data member property so it can write the value back when it deserializes. Without one, the contract is probably rejected outright, and at best the values come back empty. The readonly modifier makes things worse, because assigning those fields from a setter would not compile.

I'm dropping readonly from _infoAreaId and _fieldId and giving each property a private setter. The serializer can use private setters, while callers outside the class still only see getters. I could move [DataMember] onto the fields instead, but that changes the member names in the contract unless I also set Name explicitly, so private setters are the smaller change. One edge case: the serializer does not call the constructor, so any checks in it do not run during deserialization. I should confirm that's acceptable. A test should serialize a FieldUid, deserialize it, and check that InfoAreaId and FieldId match the originals.